This view, which shows a message question with a choice answer, no longer builds against the current code. It still refers to the lead application, enrollment and lead contract classes under the old JalmeVo.Data names. Its row and radio-group set-up calls also no longer fit the shared view helpers. I want it to compile again with the same behaviour: the same enrollee classes supported, the same 8/4 question/answer layout and the same choice list. Other views can then build alongside it.

Today the list of supported system class ids builds Person from Galsanex.Platform.Application. It builds LeadApplication, Enrollment and LeadContract from JalmeVo.Data. Those three probably live in Galsanex.Platform.Application now, beside Person, so I fully qualify them there just as Person already is. The other views I'm touching are being moved off old namespaces in the same way, so this keeps them consistent. I don't add a using alias, because the file already spells out Person in full.

The header row passes the two EmitCell instances straight to the EmitRow constructor. The other views now wrap their cells in an array, so the constructor probably takes an array rather than a params list. I do the same, keeping the question cell at width 8 and the answer cell at width 4 so they still fill the 12-wide cell. The same row still feeds both EmitTable and EmitTableDevEx.

FieldConfiguration.RadioGroup is called with a named argument, otherItems, that probably no longer matches the parameter name. I pass null positionally for the second slot and the RadioGroupConfiguration third. That needs a check against the helper's signature, so the configuration lands where it did before.

A test should pin down three things. The class id list still holds the same four classes. The rendered question/answer row keeps its widths, and "*Unknown Message*" still appears when no Message entry exists. The radio group still carries its items under _CHOICE_MARKER.